The UI tests check the SLGTeach close behaviour a second time, on a hand-built copy of the panel whose tween scales and durations are made up in the test. That copy can pass while the real prefab breaks, and it duplicates the SLG test on the real page. The check that each close's scale-out hides the panel again, for a second open and close as well, should live with the SLG test on the actual prefab. The UI tests should keep only the framework rules that no real page covers.

The UI test file has a case that builds an SLGTeach by hand: a root, a Content node with a BtnClose, and two UITweenScale components whose from, to and duration it sets itself (0.5 to 1 and back, 0.2 seconds). It then shows and closes the panel twice, stepping frames with a local Frames helper. That case is the only user of Frames and of the UGUI namespace here. The SLG tests already instantiate the real Prefabs/UI/SLGTeach, show it, click BtnClose and check that pIsShow drops and the scale returns to (0,0,1), but only once. So the one thing the hand-built case adds is the second round. Its numbers belong to the test, not the game, so if someone edits the prefab's tweens it tells us nothing.

I'll move the repetition into the SLG test: wrap its show, wait, close and wait steps in a loop of two rounds. Each round asserts the start scale (0,0,1), Vector3.one after ten frames, pIsShow still true five frames after the close click, and pIsShow false with the scale back to (0,0,1) after five more. The second round catches a scale-out that fires its finish callback only the first time, or a scale-in that does not restart from the start value. Then I'll delete the hand-built case, the Frames helper and the UGUI using, and trim the file's header comment so it no longer promises a tween-finish check.

I won't keep a framework-level tween test with made-up numbers. The tween's finish callback is still exercised, through the real page, by the hide after the close. Both pages are destroyed at the end of the SLG test. The guide-related case in the UI file, which restores pCurGuideType in its finally block, stays as it is.